Changing a service's manager from the service edit screen currently reassigns every service that shares that name, across all stations. Two stations can each have a service called "Paie", for example. Only the service that was selected in the grid should get the new manager, and same-named services elsewhere should keep theirs.

Today the form keeps only the service name from the clicked row. When the edit is saved, it calls `cndb.modifierService(service, txtresp.Text)`, which runs `UPDATE service SET responssable = @responssable WHERE nom = @nom`. The name alone does not identify a service, so every row with that name is overwritten. I can tell the selected service apart by its current manager. `chargerResponssableServ` already fills `txtresp` with that manager's ID number, so I capture it into a new field, `ancien`, when the cell is clicked. I then pass it to `modifierService`, which adds `AND responssable = @ancien`, resolving it through `getPersonnelId` in the same way as the new manager.

After a successful save I set `ancien` to the new value. That way a second edit without re-clicking still matches the row. A proper service id would be cleaner, but the grid probably doesn't carry one. One edge case remains: two same-named services with the same manager are still updated together.

The test adds a second "Paie" service at another station with a different manager. It then checks that only the first service changes and that the station manager for "Ouaga" is untouched.